During a calibration's zero or fresh air step, a sensor that is disabled still makes the screen treat a sensor as selected. A device whose only sensors are disabled therefore looks ready to run the step when nothing is actually being tested. Only enabled sensors should count toward that selection state.

In the sensor loop, when the test is not a bump and the step is Zero or FreshAir, the code sets IsSensorSelected to true on every sensor, even though the per-sensor selected flag is then set to !disabled. The comment even records that disabled sensors set it. That is the bug: any disabled sensor on its own is enough to flag the view as having a selection. I want IsSensorSelected to become true only when at least one enabled sensor passes through this branch. I'll OR it with !disabled rather than assign !disabled. Assigning would let a disabled sensor late in the loop reset a true set by an earlier enabled one.

The no-bottle branch still sets IsSensorSelected to true unconditionally. I'm not changing it here. I'll update the comment to state the new rule for this branch. This relies on IsSensorSelected starting false before the loop, which I should confirm. A test should run a zero step on a device whose sensors are all disabled and expect no selection. It should also cover a mix of enabled and disabled sensors in either order and expect a selection.